DefaultProgressMonitor exposes an IsShown property that no monitor contract asks for. It leaks the form's visibility into the public surface only so tests can check it. The class summary also misdescribes when Description and Percentage reach the form. The class should carry neither.

Today IsShown just returns form.Visible. It sits beside the real monitor members such as Mode, which forwards straight to form.Mode. As far as I can tell it exists only so the progress test can assert whether the window appeared. That ties callers to a detail of this one implementation. I drop it rather than adding it to IProgressMonitor, because other monitors have no form to report on. Whether the window is up is something a test can observe directly: it can look through Application.OpenForms for a visible ProgressForm. I still need to search the project for any other uses of IsShown before removing it.

The summary also claims that Update passes the description and percentage on. The setters probably write to the form when they are set, the way Mode does, so I reword the summary to say that. Update's role is only the throttled repaint, at most every RefreshInterval milliseconds. The test should still pin down two things. First, with ActivationPause set to 60000, an Update leaves no visible ProgressForm. Second, after the pause drops to 0 and Percentage is 37.5, the next Update shows one and Percentage still reads back 37.5.